The end-to-end sorting test checks the move log and that the Start button is enabled again. It never checks what the book-gathering progress window shows once a run ends. A broken final status or file count would go unnoticed. The test should check the final text too.

The test in BookSorter.Tests drives the main form through a sort of two files. It then reads the log grid from m_frmLog and expects two "Move" rows. It also checks that m_toolStripButtonStart is enabled. That covers the result of the work but not the user-facing progress feedback. The FormWorkerProgress instance held in m_frmGetBooksProgress could show a stale phase or a wrong count after completion, and no test would fail.

I'll add two checks using the same reflection helpers already in use, main.Get and Part. First I fetch the progress form by its field name. Then I compare the text of its m_labelPhase and m_labelCount labels against "Done." and "2 files". I compare both strings as one array so a failure shows both values together. The count should match the two moves already asserted. The exact wording of the label text is the contract being pinned. I still need to check that the form sets these texts at completion, not lazily on display. Otherwise the test would be flaky. No production code changes are needed.